RemoveAt on the Wwise state parameter list removes the wrong entry when the list holds duplicates. It deletes the first equal slot rather than the slot at the given index. Callers expect standard IList semantics, so the element at the requested index itself should be removed.

Today RemoveAt checks the index and then calls Remove(_object.getStateParam(index)). Remove finds the first slot equal by ==, so with duplicates an earlier slot can be dropped instead of the one asked for. The same pattern sits in the sibling Wwise list wrappers (switch, switch-by-name, twist angle, trigger IDs, user variables), and they all need the same fix. I'll remove by position directly and not try to make Remove index-aware. First I save the item at index. Then I shift every later slot left by one and null the last one. Then I set the count to count - 1.

Native code may refuse the resize, and the count reads back unchanged. In that case I shift the values back to the right, put the saved item back at index, and throw OutOfMemoryException, so the list stays as it was. Tests should cover duplicates where RemoveAt picks the later copy, removing the first and the last index, and a rejected resize leaving the contents intact.